When an XPS entry in the BelraTro list is marked "disable", only the XPS viewer is disabled without being removed. The print services feature is disabled and also removed with /remove. Disable should leave both features' payloads in the image so they can be re-enabled later. Only remove should strip them.

In the "disable" branch, the code checks whether the fourth attribute of the list item reads "disable". It then runs two DISM commands against WR8_MountFolder through Remove_Process. The first disables Xps-Foundation-Xps-Viewer without /remove. The second disables Printing-XPSServices-Features with /remove, which deletes that feature's payload from the mounted image. That is inconsistent. A user who picks "disable" expects a reversible result, yet half of it cannot be undone. The comment even records that the two branches differ by more than the flag. The fix is to drop /remove from the print services command so both calls are plain disables.

I'll also rewrite the comment to say that both features stay in the image and that the branches now differ only by /remove. The other branch should still carry /remove for both features, but I need to check that it really does. A test should confirm that the "disable" path produces two DISM argument strings with no /remove.